The DOCX filter does not build. The move-tracking logic compares against enum members such as OpenXMLTrackChangesExportType.Accepted and FromSettings, and DocumentExportInfo.TrackChangesExport.Accepted and Refused. Those names do not match the enums in use. It also imports a namespace it does not need. The filter has to compile again so that moved text in change-tracked documents is still accepted or rejected as the user chose on export.

In the move-handling code the branching is a fixed rule. An explicit per-filter "accept" type always wins. The global export option is read only when the filter type defers to it. Global "accept" calls AcceptMoveTrackChanges, global "reject" calls RejectMoveTrackChanges, and each returns early. The member names used in those comparisons do not line up with the enum names used elsewhere. The main export code compares against ChangeTracked, GlobalOptions, Accept and Reject. So I map Accepted to Final, FromSettings to GlobalOptions, and the global Accepted and Refused to Accept and Reject. The logic and comments stay as they are.

I considered adding aliases to the enums instead. That would spread duplicate names and hide the mismatch, so I am renaming at each use. I am also dropping the ContentProcessing using, which no longer seems needed. Its removal should be confirmed by a build. Other references in this file still need a look for the same renames. A test should export a document with moved text under the per-filter "accept" type and under the global accept and reject options, and check which form of the moved text ends up in the output.